The test for the "数据库连接失败" path on BTN_XINZENG_Click swaps StartSql.glSqlManager to null by hand and restores it in a try/finally. Other tests probably need the same lost-connection setup. It should be one shared, reliable way to run a step without a database, so no test forgets to restore the manager.

Today the test saves StartSql.glSqlManager, sets it to null, and clicks BTN_XINZENG_Click through Ui.Do. It checks for the single message "数据库连接失败", then restores the saved manager in a finally block. That works, but it is inline boilerplate. Any other test that wants the "connection failed" state would copy it. A copy that leaves out the finally would leak a null manager into every later test and make them fail in confusing ways.

I'll add a helper on App, next to NewCard, that takes the step as a Func<List<string>>. It nulls the manager, returns the step's result, and restores the manager in a finally. Then this test becomes a one-line assertion around it. Returning the messages keeps Assert.Equal on the outside, so the check stays readable. Other tests that copy the same null-and-restore steps still need a look and should use it too. The assertion afterwards that no card file exists must stay. The helper should make sure the manager is put back even if the step throws, so later steps in this test and other tests still reach the real database.